The lenient DateTime and nullable DateTime JSON converters throw when given a whole-number Unix timestamp that `DateTimeOffset` can't represent. They are meant to tolerate bad input, so out-of-range numbers should read as null or the default date instead of failing deserialization.

For a Number token, both converters call `reader.TryGetInt64` and pass any value that fits in a long straight to `DateTimeOffset.FromUnixTimeSeconds`. That method throws `ArgumentOutOfRangeException` for seconds outside the range `DateTimeOffset` supports. So a huge or very negative epoch aborts the whole deserialization. Every other kind of bad input falls back to null (`LenientNullableDateTimeConverter`) or `default` (`LenientDateTimeConverter`).

I could wrap the call in a try/catch, but a plain range check is cheaper and clearer. I'll add it to the existing condition, bounded inclusively by `DateTimeOffset.MinValue.ToUnixTimeSeconds()` and `MaxValue.ToUnixTimeSeconds()`, so failures take the same fallback path. Fractional numbers still fail `TryGetInt64` as before. A second copy of these same converters elsewhere needs the identical guard. Tests should pin down these cases: `long.MaxValue` and `long.MinValue` give null/default, and the exact boundary values still parse.